The dash/kick code reuses the short name `fm` for two unrelated things. In the flicker kick-off branch it holds the dash memory for the body, and in the impact routine it holds the current gate form. When you read across the file, `fm.surface` and `(int)fm` look like they refer to the same object, and they do not. That makes the surface kick-off and the impact-effect code harder to review. I want each local named for what it holds, so the file reads unambiguously. Gameplay and visuals must not change.

Right now the flicker branch fetches `GuyDashMemory.For(characterBody)` into a local called `fm`. It clears `flickerUntil`, checks `surface`, reads `surfaceNormal` and `surfacePoint` to build the `LeafHurricane` kick-off, resets `surface`, and otherwise reads `flickerTarget`. Further down, the impact routine stores `GuyGates.Form(body)` in a local that is also called `fm`, and casts it to int for `Fx.Emit(GuyFx.Impact, ...)`. The two never share a scope, so the compiler is fine with it. The trouble is for a human reader: the same abbreviation stands for a memory record in one place and an enum value in another, and "fm" suggests "form" in both.

The fix is to rename the locals. The dash memory becomes `mem` and the form becomes `form`. I considered dropping the local in the flicker branch and calling `GuyDashMemory.For(characterBody)` each time, as the `inFlicker` condition already does. I decided against it. The branch writes to the record several times, so one cached reference is clearer and avoids repeated lookups. Inlining `GuyGates.Form(body)` into the `Fx.Emit` call would also work. But the form is read before the hurtbox loop, and keeping it in a named local makes it plain that the value is taken once, up front.

Every use of each local has to move with its declaration. In the flicker branch that means the `flickerUntil` write, the `surface` check and reset, `surfaceNormal`, `surfacePoint` in the `LeafHurricane` initializer, and `flickerTarget`. In the impact routine it is only the cast in `Fx.Emit`. The `n` in the flicker branch (the surface normal) and the `n` hit counter in the impact routine are a similar pair of reused names. I leave them alone here because they are both plain numbers or vectors used locally. The style setup elsewhere gets the same treatment: its `nd_inside` flag becomes `dragonInside`, including in its log line, whose output is unchanged.

No behaviour should shift, so tests only need to confirm equivalence. A flicker dash against a wall should still kick off along the same direction with the form-scaled speed and the same surface point. The wall flag should still clear afterwards. An impact that hits enemies should still emit the effect with the current form's integer index, and a terrain hit with no targets should still skip it.